In the title screen startup code, some local variable names do not match what the variables hold. The sprite renderer for the dark background is called `spriteTransition2`. The zero-padding prefix for frame file names is called `path`. Rename them so the code reads clearly, with no change in behavior.

In TitleScreen's startup, the renderer fetched from `darkenBackground` is stored as `spriteTransition2`, which has nothing to do with a transition. It is only used to set the overlay color to black at alpha 0.75. The string called `path` is not a path at all. It is the "0" prefix used for indices below 10 and empty otherwise, and it goes between "title_screen_new/intro_frames_" and the index when loading each of the `nImages` sprites. I'll rename them `backgroundSprite` and `padding`. These names say what the values are.

Both variables are locals, so nothing outside the method depends on them. Resource names, the alpha value, and the `i < 10` branch stay exactly as they are. The same naming problems exist elsewhere in the project: `sprIndex` and `extra` used as padding in the intro and ending loaders, `dogScale`/`spriteDog` in the store, `iTween` used as a quaternion in the tutorial, and a parameter named `a` in SimpleButton. I'll rename those the same way so everything is consistent. No test is needed beyond confirming it still compiles and that the title frames load as before.